Converting a compound integer division or power assignment whose right side is just a number or a plain name gives needlessly parenthesised output. For example, "x \= 2" ends up as "x = x / (2);" when "x = x / 2;" is what someone would write by hand. The brackets are only needed when the right side is a real expression, such as "b + 1", where they keep that side together. Please drop them for simple operands and keep them for compound ones, so the converted code reads cleanly and the existing results for expressions do not change.

Right now the "\=" and "^=" rewrites in this converter expand the compound assignment by finding the operator index. They take the left target with GlobalMembers.GetLastExpression and replace the tail with " = target op (rest)". The brackets are always added, whatever the right side is. That is correct for something like "b + 1": "x \= b + 1" has to become "x = x \ (b + 1)" so the later operator handling sees the whole sum as the divisor. "y ^= b + 1" likewise has to become Math.Pow(y, b + 1). But when the right side is a literal like 2 or a lone name, the brackets carry straight through into the output as "x / (2)", which is just noise.

The narrowest fix is to wrap the trimmed right side conditionally at both sites. If IdentifierHelper.IsSimpleIdentifier or NumberUtilities.IsNumber accepts it, I insert it bare; otherwise I keep the brackets exactly as now. I'd rather not strip redundant brackets afterwards in a general pass, because deciding when brackets are redundant in arbitrary expressions is far riskier than recognising two trivially atomic forms. I also pull the trimmed substring into a local (divisor, exponent) so it is computed once and the condition stays readable. I should check whether IsNumber accepts a leading minus or other forms like type suffixes; either way a bare single operand after "\" or "^" should still be fine. Anything those checks reject falls back to the bracketed form, so there is no loss. The comment above the "^=" branch should now use an example that still gets brackets ("b + 1") so it stays accurate.

The existing test CompoundIntegerDivisionAndPowerKeepTheRightSideTogether should keep asserting the bracketed cases for "b + 1". It should gain a simple-operand case, "x \= 2", and assert "x = x / 2;" appears, which pins down that the brackets are gone for literals.